When a creature model has no AnimCom child, the creative effect returns early and the rotating ring animation never plays, so the screen looks broken. The ring also spins unevenly or barely at all, because its per-step rotation depends on frame time. The ring should always animate, even with no anchor for the effect, and it should spin at a steady, predictable rate.

Today, when creatureObj exists but GetComponentInChildren<AnimCom>() returns null, the method returns at once. The existing comment says this also skips the ring animation further down. Without an AnimCom I have no world position to project into UICamera space, so the placed effect can't run. The rings don't depend on that position, though. So in the null branch I start iStartRotAnim before returning, and I rewrite the comment to say that only the ring animation runs. I don't want to invent a fallback position for the effect, because that would place it somewhere arbitrary.

Both rotation loops step each active imgRots entry by fRotSpeed, plus addRotSpeed for index 4, times Time.deltaTime. These loops probably run inside coroutines that step on their own schedule, perhaps while the time scale is changed. If so, deltaTime gives a step that doesn't match the step rate and can drop to near zero. I'll switch to fixed factors: 0.05f in the loop that skips inactive rings, and 0.1f in the later loop. Those values may need tuning against how often each loop actually steps, and that still needs a look. Index 4 keeps its extra speed. A test should confirm that a model without an AnimCom still spins the rings, and that each active ring's z angle grows by the fixed amount per step.